Some confirmation dialogs show their buttons the wrong way round. The button labelled "cancel" confirms the action, and "ok" dismisses it. The sync action also keeps going for an unsaved (transient) record after it has already reported failure. Labels should match behaviour, and sync should stop for transient records.

Three confirmation dialogs pass their label resources as Resource.String.cancel followed by Resource.String.ok. One of them ends just before ActionEditCostoDipendente, one belongs to the method before ActionDeleteFirmaTecnico, and one is in ActionDeleteFirmaTecnico itself. Going by how the other arguments line up, the first label probably belongs to the positive button, which runs the real handler. The second belongs to the empty negative delegate. So the button a user reads as "cancel" carries out the action. I'm swapping the two resource arguments instead of swapping the delegates, because the handler order already matches the helper's positive-then-negative convention. I should check other callers of this dialog helper for the same mistake.

In the sync method, the IsTransient() branch calls onCompleted?.Invoke(false) but doesn't return. The code then goes on to build and run doSincronizza, so a transient object still tries to sync and the callback may fire twice. Adding a return fixes that. A test should check that a transient entity calls onCompleted exactly once, with false, and that tapping "ok" runs the delete.